In the adventure's turn queue HUD, each team entry carries only its team state and draws nothing useful. Players cannot see which team an entry stands for, or whose turn it is. Each entry should show the team's name and, while that team has the turn, a visible current-turn marker. The marker should move when a new turn begins. A test should check that the names and the marker appear in the adventure's opening state.

Right now TeamQueueEntryBehaviour has one job. SetTeam stores the ITeamState, and the entry raises OnSelectionCancel on cancel. Nothing writes text or toggles a GameObject, so the prefab's visuals never reflect the team. I'll add two serialized fields, _nameText (a UITextMesh) and _currentTurnMarker. The name comes from IPlatformNameManager.GetName(teamState), so it reads the way names are shown elsewhere. A Zenject-injected Initialize subscribes to _facade.Commands.OnNewTurn, and OnDestroy unsubscribes. I keep the null check on _facade there, in case the object is destroyed before injection ever ran. I don't want the HUD rebuilding its entries each turn. The entries refresh themselves, and that keeps the change inside this class.

Whether a team has the turn is decided by checking whether its Id is among _facade.Teams.CurrentTeams. That allows more than one team to be current at once, which a simple index comparison would not. RefreshTurn runs at the end of SetTeam, so the marker is right on first display. It also guards against a null TeamState, because a turn event can arrive before SetTeam. The prefab needs both references wired, and that still needs checking. In the tests, the shared adventure start moves into a common helper. The queue test should pin down that the dump shows "Team 1" followed by an active _currentTurnMarker, and that the round label reads 1.